Screen tracking in the Android fragments is inconsistent. Each fragment passes a screen identifier from a different source, such as an integer cast from one of several unrelated enums or a separate AdobeScreen type. That makes analytics calls hard to read and easy to get wrong, and the payment method screen is one example. We want every fragment to name the screen it tracks from a single shared set of screen names owned by the analytics layer. Imports that are no longer used should also be cleaned out of these files.

In the payment method fragment, OnCreateView-style setup calls AdobeAnalytics.GetInstance().TrackScreen((int)AdobeScreens.PaymentMethod). It casts an enum value to an int. Other fragments do the same thing with AdobeMarketingCopies, AnalyticsScreenNames or Screens, and some pass AdobeScreen directly. GuestAnalytics.TrackGenericCTAScreen also takes those casted ints. Because there is no single source of screen identity, a wrong enum or cast compiles quietly and reports the wrong screen. I am moving every caller to AdobeAnalytics.ScreenNames.X, with PaymentMethod here and AccountActivity, PersonalInfoScreen, MemberInformation and the LearnMore screens elsewhere. That way the screen names live next to the tracker. I could keep one of the existing enums and just standardise on it, but they are scattered across Core namespaces that the Droid analytics class shouldn't rely on.

TrackScreen, and probably TrackGenericCTAScreen, need overloads or signatures that accept the new type. I still need to check every other caller in files not touched yet. In this file, many using directives are dead apart from the cast, including Controllers, Managers, WatchList, Utilities, Utilities.EDD, Gestures, Account and Localize, so I'm dropping them. I need to confirm that nothing else in the file relied on those namespaces, for example extension methods or types resolved implicitly. A test should check that the payment method screen reports the same name it did before, so the dashboards don't break.